The SReport reporting code has accumulated dead weight: a three-row ISO-number message writer in the PCF source-table helpers that nothing appears to use, plus stale imports such as the WindowsAPICodePack Shell and PropertySystem namespaces, static imports of UnicodeConverter and PcfEnums, and type aliases that no longer earn their place. This clutter makes the PCF generation code harder to read and keeps dependencies looking more tangled than they are. I want the unused pieces gone while PCF output and row numbering stay exactly as they are today.

Today TableFill_SOURCE_TBL_for_C2PCF_ISO_NO appends three SOURCE_TBL rows: an indented "MESSAGE", then "TEXT ISO NO#: " with isono and a trailing "?", then "UNDIMENSIONED". It increments rowN through the ref parameter before each row and tags every row with the area, line number, pipe spec and fitting FID. It has the same shape as the LINE_NO and EL_NOTE writers elsewhere in the class, which are also going in this cleanup. Because the helpers repeat each other so closely, one option would be a shared three-row message writer. I am not doing that. If nothing calls these methods, refactoring them only keeps dead code alive in a tidier form. Deleting them is the honest fix.

The main risk is a caller I have not found. These are public methods on a partial class, so a reflection-free build is the real check. The ref rowN side effect means any surviving caller would silently lose three rows of numbering, so a compile error is better than a quiet gap, and that is what deletion gives. For the imports, I need to confirm that nothing in this file uses UnicodeConverter or PcfEnums members unqualified. I also need to check the removed Orientation and IfcConstraintRelationship aliases. If either name is still used, it could fail to resolve or bind to a different type of the same name. The Dialogs namespace from WindowsAPICodePack stays, because the folder-picker code probably still needs it.

Other files drop similar unused usings and helpers, so the whole solution has to build together. The project reference to the Shell package may then become removable, but that still needs a look. A test should pin down the behaviour: generating PCF for an existing sample gives byte-identical output, including SOUR_LN sequencing, before and after the cleanup.